The support and sprue tools all record their undoable model commands through a member of AppSettings called `vft`. The name says nothing about what it is, so every tool reads as opaque at the point where it registers with undo. The member should get a name that says it is the undo history, and every call site should use that name, so the code can be read and maintained.

In InternalSupportTool2, the confirm path sorts the picks by descending StartKind.Z. It builds a SupportGenerator3 from the attached internal settings, falling back to the support profile, and generates the beams. It then wraps the result in a ModelCommand and hands it to AppSettings.vft.isr with false. Many other tools end the same way: the sprue ring, star, multi and reservoir tools, and the single, basic, tree, cross, lattice, internal tree and internal prop supports. The name vft hides the fact that this is the undo history. The same cleanup covers the tool-setting call vmh, which becomes SetTool, and the prop handler gox, which becomes BuildPropFromPicks.

I am renaming the member to UndoHistory rather than adding a wrapper helper. A rename keeps behaviour identical, and it touches each call site only once. I am keeping isr and its false argument as they are, because what that argument means is unclear and changing it is a separate matter. Nothing behavioural needs a new test. A build proves that every reference resolves, and the existing undo checks for created supports should still pass unchanged.